Parsing a value as a double gives different results depending on the machine's thread culture. Under cultures that use a comma for decimals, dot-separated values fail or come out wrong. Numbers should always parse with a dot as the decimal separator. Separately, the check for leading or trailing white space should not throw when a value has no text.

GetValueDouble calls Double.TryParse with no culture, so it uses the current thread culture. A value like "1.5" parses on an English-culture thread but fails, or is read differently, under a culture that uses a comma as the decimal separator. Stored values should not change meaning with the host's locale, so I pass CultureInfo.InvariantCulture. I also pass NumberStyles.Float | NumberStyles.AllowThousands, which is what the plain overload uses by default, so only the culture changes. One side effect: a comma is now read as a thousands separator, so "1,5" no longer fails and becomes 15. The comment above the call also needs updating to describe the new behaviour.

The white-space check calls GetValueString twice and then calls Trim on the result, which throws if the string is null. I read the value once, treat null as having no leading or trailing white space, and compare otherwise. Tests should pin down that "1.5" parses to 1.5 under a comma-decimal culture such as de-DE, and that a null value returns false instead of throwing.